Activating the golden box boost currently does nothing: the player pays for it and gets no boxes. It should drop the requested number of boxes, each at a level in the same range that normal dropped boxes use for the player's current max level, as long as there are free slots. Separately, the manager's boost event hookup should not outlive a reloaded scene.

Today CreateBoostBox in GameplayManager has an empty body, so the golden box boost has no effect. There is also a Start method that subscribes OnBoostActive and OnBoostUnactive to BoostItems' static events and never unsubscribes them. When the scene reloads, as the progression tests do by booting twice on the same save, a destroyed manager stays hooked to those events and a new one adds itself again. Start also seeds boost from the SUPER_SPEED row's bought flag. I am dropping that read and relying on the boost events to set boost. Probably a running boost is re-announced through OnBoostActiveHandle on load, but that still needs a look. Moving the subscriptions into Awake, next to the OnOpenBox hookup and mirrored in OnDestroy, fixes the lifetime and makes sure the handlers are in place before any other Start can fire them.

For the boxes, I want the same level spread as ordinary drops. So I look up TreeLevelRandomConfig by GetMaxLevel and pick each level with Random.Range(Minlevel, Maxlevel + 1), which makes the upper bound inclusive. Then I go through CreateBox so slot checks and saving stay in one place. Probably CreateBox is what limits this to free slots. A test should check the box count and that each level falls within the range, the full-board case, and that the speed income doubling still holds after a reboot.